The VIP tests sometimes begin before the plugin has created its database tables. Starting a test server counts as ready as soon as "Database initialized successfully!" appears. That line can come late from an earlier server, so the tables may still be missing. Tests should wait until both VIP tables really exist.

Right now Start drops vip_settings and vip_players, builds a new TestServer and waits only for the "Database initialized successfully!" text. The plugin of a server from an earlier test can still be finishing in the background. Since console output goes through one shared writer, its late line can satisfy the wait. The new server's tables may then not exist yet, and the test fails at random. Matching the message more strictly won't help, because the line carries nothing that says which server printed it. So after the message I also poll information_schema until both table names are present in the current schema, with a count of 2, and name the condition "the VIP tables" so a timeout explains itself.

There is a second effect of background tasks printing: reading Output while another task writes could race. Output should therefore take the same lock the synchronized writer uses. That needs the writer kept in its own field. A test should start servers back to back and check that the tables exist when Start returns.